The appointment-booking code in the views is hard to read because its names mislead. In BookGeneralAppointment the incoming slot parameter is called Response, even though it is the slot the user picked and not a server reply. The request body is held in a local called Content, which looks too much like the HttpContent property and the Content classes nearby. Sibling booking methods have the same problem. Readers mistake inputs for replies. The goal is clear, consistent names that say what each value is, with no change in behaviour or in the data sent.

Right now BookGeneralAppointment takes a Slot named Response and a Get_Available_ApptSlots_Bussiness. From the slot it builds an APS_APPT_DETL_OM. That means DOCTOR_ID, DATE_ID, DAILY_DOCTOR_SES and APPT_TIME. It also builds APPT_TIME_ID from a substring of Daily_Doctor_Ses plus "10MOBMGR" and the server time. Then it serializes the object into a StringContent local called Content and posts it to GeneralBookappointment. The real server reply sits in responsebookappt. So the name Response refers to the input, while the actual response has a different name. That is the confusion I want to remove.

I'll rename the parameter to slot and the body local to body. I prefer body over stringContent here because it describes what the value is in the request. It also avoids any reading as response.Content. The sibling BookAppointMent methods take a SCHEDULING named Response, so I'm renaming those parameters to slot too. Where the locals are vague (apptobj, ApptSlot, JsonResult, SerializObject, the deserialized string JSONObj or Json), they become appointment, json and status. That gives the booking paths one vocabulary. Apart from renaming the deserialized clinic list JSONObj to clinics, I'm leaving other names alone, like CommitAppt, RequestUri and SubmitResult, to keep the change small.

These are local and parameter renames only. Callers pass arguments by position, so they should not need edits. I'll still check for any named-argument calls using Response: across the project. Serialization is unaffected, because JsonConvert works on property names of APS_APPT_DETL_OM and APPOINTMENT, not on local names. The substring offsets, the date formats, the en-GB culture switch and the status string comparisons all stay exactly as they are. I have to make sure each Response. becomes slot. every time, with no stale reference to Response and no clash with an existing local named slot or body in scope.

No behaviour should change, so tests should pin the serialized payload before and after. For a given slot and PATNUMBER, the JSON sent to GeneralBookappointment should be identical, including APPT_TIME_ID. The BookAppointMent variants should still branch the same way on each status string.